The inventory screen's character part labels need a test guarantee that the part name comes from the language file and not from a fixed string. Swapping the localized title should change the label, e.g. "Mage Hood (Helmet)" becoming "Wizard Hood (Helmet)", so translations reach the inventory.

The inventory page lists parts as CharacterPartGUIView entries under "Parts". Each entry has a "Text" child whose label shows the name followed by the slot in parentheses, such as "Mage Hood (Helmet)" for part p009. Nothing currently checks where that name comes from. If the view reads a name stored on the part data, or caches it, a locale change would never show up, and no test would catch it.

I want a test that first checks the default label and then overwrites the "MageHood@Title" entry in DBText.GetLocales() with "Wizard Hood". It then calls Refresh on that part's view and expects "Wizard Hood (Helmet)". Refresh is probably the place where the label is rebuilt, but I still need to confirm that it re-reads the locale table. Because the locale table is shared by every test, the test has to restore it with DBText.ReloadText() inside a finally block.